Some exits from the in-battle pause popup (to the guild lobby, guild raid team lobby, guild battle team lobby, event PVP lobby and infinite challenge) jump straight to the scene loader. They skip the popup's own scene-loading path, so leaving a battle this way can behave differently from the other pause exits. Every exit should leave the battle the same consistent way.

Right now OnGuildLobbyButton-style handlers, OnGuildRaidLobbyButton, the guild battle lobby handler, the event PVP handler and OnInfiniteChallengeButton each finish by calling SceneChanger.LoadLevel with a scene name. That is the global loader, called directly from the popup. The popup, as a PopupBase, probably has its own LoadLevel wrapper that the other exits use. It likely does popup-side work before handing off, such as closing itself or undoing the paused state. I still need to confirm what that wrapper does. Calling the static loader bypasses it, which probably explains why these five exits can leave things in a different state from the rest.

The fix is small. I route each of these calls through this.LoadLevel with the same scene name and leave everything else in the handlers as it is. The cCustomRetryData.Instance.DeleteBattleData calls stay where they are. The CoreType assignments also stay: None for most exits, and EventPVP for the event PVP lobby, which the comment says is intentional. I won't change SceneChanger itself, because other callers outside a popup may need the plain behaviour. I should search the file for any remaining direct SceneChanger.LoadLevel calls from the pause popup. A test should check that leaving through each of these buttons lands in the named scene with the expected CoreType. It should also check that the popup and pause state end up the same as after the exits that already use the wrapper.